In TurnOnRandomExtractionPoint, the randomly picked position in extractionPointArray is stored in a variable named `range`. That name suggests a span rather than a single chosen index, which makes the selection logic harder to read. The variable should be renamed to describe what it holds. Behaviour should not change.

TurnOnRandomExtractionPoint calls Random.Range(0, extractionPointArray.Length) to pick one slot. It then uses that value to activate the chosen extraction point's GameObject. When the game type is ShooterTopDown, it also uses the value to point OffScreenIndicator at the same object. The value is a single array index, yet it is called `range`. That name echoes the call that produced it rather than what it means. I'll rename it to `index` in all three places, so the activation and the indicator clearly refer to the same chosen slot.

This is a pure rename, so nothing else in the method moves. The existing comment about needing at least one child ExtractionPoint still applies, because an empty array still makes the indexing throw. The alert broadcast is untouched. Related files are getting similar naming cleanups, but nothing outside this method references the local. A test only needs to confirm that exactly one extraction point becomes active and that the indicator targets that same object in ShooterTopDown.